The Twitter side of the add-in has no test coverage. Configure's PIN sign-in, Tweet, the timeline pane and Social Messages aren't exercised. Tests that drive these end to end through the test host would catch regressions in account storage, posting and the message lists.

The test helper class already starts the host and finds command bar buttons by caption. Several new Twitter tests need an account signed in before they can press Tweet or open Social Messages. Repeating the sign-in in each test would be noisy. So I'm giving the helper a routine that does what Configure does. It gets an access token from the TwitterService for "garsavia_user" with an empty request token, then stores it through ClassesAndTools.AddTwitterAccount with the screen name, token and secret. That way, later lookups by name work.

The forms keep their controls, such as btnAddAccount, lbAccounts and txtTweet, as private fields. Making them public just for tests seems wrong. I'll add a generic reflection getter that reads a field, public or non-public, by name from any instance. If a field is renamed, the getter fails at runtime rather than at compile time, which I accept for tests. The tests should pin down that the tokens are stored, that a tweet posts, and that the timeline pane toggles.